Project settings sometimes come back wrong, or cannot be read at all. A point saved as "10-0" reads back as (0,0). A point with a negative X, such as "-5-3", makes the reader throw. A key that is the start of another key, or that appears inside an earlier value, can return or overwrite the wrong entry: "ulPoint" collides with "ulPointX" when the latter is stored first. The project store and the general INI store should both look up keys by their exact name. Every point they write should read back as the same point, including points with zero or negative coordinates.

Now GetProjParmS finds a key with a plain IndexOf on theParmString. It takes the first place where the key's text occurs, wherever that is. If "ulPointX=7;" sits before "ulPoint=7-8;", a lookup of "ulPoint" lands on the first entry and reads its value. SetProjParmS finds its position the same way, so it would overwrite the wrong entry. GetProjParmP has two faults of its own. It treats any text containing "0-0" as (0,0), so "10-0" is lost. It splits at the first '-', so "-5-3" leaves an empty X, Convert.ToInt32 throws, and nothing catches it. SetProjParmP writes exactly that form for negative X, so the reader fails on its own writer's output.

For the key lookup I want a whole-name match. The key has to be at the start of the string or right after a ';', with optional whitespace, and be followed by '='. A regex over ";" plus the string does this in one step. Regex.Escape keeps any special characters in the key from acting as pattern syntax. The match index lands on the prepended ';', which at first glance is one character early. I need to check that the later step, the search for the next '=' and then ';', still reaches this entry's value from that position. I also need to check that the insert logic in SetProjParmS still behaves. The "no ';' after '=' throws" behaviour stays as it is; I'm only changing how the key is found.

For points I don't want to change the stored format, because existing project files use "x-y". So I keep the '-' separator. The reader looks for the separator from index 1 on, which means a leading minus belongs to X. The early return changes to an exact comparison with "0-0", so "10-0" and "20-0" parse normally. A negative Y, as in "5--3", splits at the first '-' and "-3" then parses, so it works too.

The INI parameter class has the same three routines with the same flaws, so it gets the same fixes. The comments on both classes that describe the old substring behaviour need rewriting. The tests should cover these cases. In the project store, "ulPointX" is stored before "ulPoint", and both read back correctly. Points (20,0) and (-5,3) round-trip, and the exact file text is checked. In the INI store, a "baseDir" value that contains "subDir" must not be matched by a lookup of "subDir". A (-1270,0) window position must round-trip.